The Plains 10 boss-duel test for issue 24 currently wins the stage through a long script. It raises the team to level 13, then repeats a timed cycle of hint swaps and taps on all three abilities, ending about 12 s before time runs out. Whether it passes depends on many timings and on the boss fight going the player's way. I want this test to check the same rule in a predictable way: the duel ends with the result its scores give. An account at stage 9 that makes no move should lose at time over, see one result with Try Again, and stay at stage 9.

Right now `BossStageEndsWithTheResultItsScoresGive` edits the lobby account so every creature with a non-zero team is level 13. It starts the stage and runs fourteen rounds of `PlayStage.TestCheckHint`, a swap and three `PowerUpItem` presses with waits in between. Then it waits 60 s and asserts one `_GC_PLAYER_WIN_NOTI`, the `WinStage` part of `ResultPvEPopup`, and `"pveStage":10,` in the server data. That path rests on the hint finding useful swaps, the matches settling within the waits, and the boosted team actually outscoring the boss before the roughly 90 s limit. The win is a product of all of that. The test is meant to show that the duel ends on its scores, and the long script is not needed for that.

I'd rather drive the case where the scores are certain. With no input at all, the player scores nothing and the boss scores alone, so at time over the boss must win. So I drop the level edit and keep only `pveStage = 9` and the tutorial skip. After the greeting popup and `StartStage`, the script waits 115 s. The result appears about 103 s after the battle button, so that leaves margin, and the 400 run limit stays as it is. Because there are no presses, none can land after time out, which the old version had to avoid by stopping early.

The assertions keep the exactly-one-result check (the split into two parts) and the `Plains 10` title. The win checks turn into the loss side: the `TryAgain` node of the popup, and `"pveStage":9,` in `api-server.json`, which shows the loss did not advance the stage. I keep the trailing comma so the match stays on the exact value. The comment above the test also needs rewording to describe the idle run and the expected loss instead of the swap schedule.